PlayPayingOutSound in the SuperJackpotParty slot game works out a payout tier from the win and the bet, then picks a music fade-in delay from that tier. Its locals are called num and num2. These names say nothing, so a reader has to trace the long nested threshold chain and the bet-size adjustment to learn that one is the win measured against the bet per line and the other is a tier from 1 to 19. The locals need descriptive names, and the method's behaviour must not change at all: thresholds, adjustments, clamping and delays all stay as they are.

Right now PlayPayingOutSound divides GetTotalWinAmount() by m_iBetPerLine using integer division and stores the result in a long called num. It then turns num into a tier through a nested conditional with strict thresholds, from 19 for anything above 10000000 down to 1 for 9 or less. That tier goes into an int called num2. Next, num2 goes up by one when the total bet is above two thirds of the maximum and down by one when it is below one third. After that it is clamped into the 1–19 range, and it feeds the switch that sets m_fFreeSpinsMusicFadeInDelay. The logic is fine. The names are what make it hard to follow. The sibling files in this codebase are getting the same treatment, for example flag becoming bAnyReelSpinning and num becoming wildCount, so this method should follow suit.

I'll call num winMultiple, because it is the total win expressed as a multiple of the bet per line, and num2 payoutLevel, because it is the tier the switch dispatches on. I'm doing a plain rename rather than refactoring the nested ternary into a lookup table or an ordered loop. A rewrite would risk getting a boundary wrong. The thresholds are not uniform, with strict > comparisons in the upper part of the chain and <= comparisons in the lower part. Keeping the expression token-for-token identical except for the identifier means I don't have to re-verify each comparison. I'm also keeping the redundant initial assignment of 0, so nothing but the names moves.

Edge cases carry over unchanged. The division still needs m_iBetPerLine to be nonzero, and the existing comment already notes this. Lowering tier 1 still gives 0, which is clamped back to 1. Raising tier 19 still gives 20, which is clamped back to 19. The long and int types stay as they are, so the comparison semantics do not change. The existing comments describe behaviour rather than variable names, so they need no edits. I still need to check every use of num and num2 in the method, including the switch header and the later branches of the switch, which I haven't read yet, so that no stale reference is left behind.

Because this is a behaviour-preserving rename, a test should pin the tier boundaries. A win of 5000 at 10 per line should give tier 13 at a mid-range bet. Values at 9, 10, 17, 18, 97 and 98 should land exactly where they do now. The clamp should hold at both ends under high and low total bets. Each tier should map to the same m_fFreeSpinsMusicFadeInDelay as before, with tiers 1–2 giving 0.